The field in CityView_v2 that holds the CitySkin child's Renderer is named `_citySkinMaterial`, so readers mistake it for a Material. It should be renamed to say it is a Renderer, and the subclass that reads it updated to match, with no change in behaviour.

CityView_v2 declares a protected `_citySkinMaterial` of type Renderer and assigns it from `Child("CitySkin").AddComponent<Renderer>()`. It sits two lines below `_mapPartMaterial`, which really is a Material, so the name suggests the wrong type. CityViewImpl uses the field in two places. It null-checks it before building the sprite renderers, and it uses its transform as the parent for each new SpriteRenderer. Renaming it to `_citySkinRenderer` makes both call sites clearer. I'm renaming rather than changing the type, because the code depends on the Renderer's transform.

The field is protected, so I'll search the rest of the project for other subclasses that may still use the old name. The compiler will catch any I miss. While I'm in CityViewImpl, I'll inline the temporary in `IsSpritesExist` and rename the barracks sound half-width `s` to `halfSide`. Neither touches the comparisons. There is no logic to test. A build plus a quick check that the map sprites still appear under CitySkin is enough.